The CYBENIX tests run in the test host's own application domain, so the program's settings file is never read. A new order test has to drive the order console and the market-making window, which use depth and quote controls from MeldeTo. Those controls set up their data service client from endpoint settings that only exist in CYBENIX.exe.config. Sign-in through frmLognew can also hang when a web request's continuation waits for a message loop that never runs. The CYBENIX tests should run with the program's real configuration, sign in reliably, and report failures as readable test failures.

At present ClientSession loads the CYBENIX assembly and signs in with frmLognew directly in the xunit domain. That domain's configuration is the test host's, not CYBENIX.exe.config, so anything that reads endpoint settings finds nothing. The MeldeTo window tests already get around this with their own AppDomain plus RunInMeldeTo/RunBody plumbing. I'll move that plumbing into a shared helper that takes the domain, the owning type and the body name. MeldeToWindowTests and ClientSession can then both use it, and CYBENIX gets one domain built on CYBENIX.exe.config. Failures still come back as text through SetData, because xunit's exceptions don't cross domains. The body method now has to be looked up by owner type name, not through a fixed class. Each test becomes a thin Fact that calls RunInCybenix with a private Shared body, so LoginTests needs the same split.

The second issue is the synchronization context. When a form is created on a pool thread, it installs a WindowsFormsSynchronizationContext. cmdok_Click's await then posts its continuation to a message loop that never pumps. The main window's Load turns off AutoInstall under Mono, so SignIn should do the same before it creates the login form. The order test should pin down the whole flow: place an order, see it Pending in the orders list, cancel it and see it Cancelled. The login test should still check the user id after running in the new domain.